The toolbox tests cover tool cycling only with the default offer, and never check what happens when a level supplies its own toolbox configuration. We need coverage showing that such a configuration replaces the offered tools, applies the initial plug state, and cycles through its listed tools and then to an empty slot when that is enabled.

The existing toolbox test taps the wheel ("Roue") and checks that PipeRod becomes the active tool and that GetConfig reports it as CurrentTool. Nothing yet checks Configure with a level-style ToolBoxConfig. That path matters because levels pass their own LTool list, EnableEmpty flag, CurrentTool and LBouchonState, and a regression there (old tools left active, plugs ignored, cycling not wrapping to empty) would go unnoticed. I add a block to the same test so it reuses the scene, the toolbox transform and the tap helper rather than creating a separate fixture.

The config lists Ball then Write, enables the empty slot, starts on Ball, and plugs only the first pipe. The test must pin down that Ball is active, Bouchons/Bouchon_0 is active in the hierarchy, and PipeRod from the earlier offer is deactivated. Then one tap should bring up Write and hide Bouchons, since the plugs probably belong only to the ball pipe. A second tap should reach the empty slot, with neither Write nor Ball active, and no errors logged. LTool and LBouchonState are Lists, so the file needs a System.Collections.Generic import.